The summary on TeaserCellBase points readers to "HighlightPage.2" and "HighlightPage.3" to describe the dated card and the image card. Nobody can look those up, so the comment fails to explain where the two layouts come from. It should name the HighlightPage members that build these cards.

The class summary of TeaserCellBase describes two layouts: a dated card without an image (badge, date, title, time, location) and an image card (image with badge, title, time, location) whose text part becomes the dated card when there is a date. It ties each one to HighlightPage through the labels ".2" and ".3". Those labels are not identifiers, so a reader has nothing to search for and cannot find the source of either layout. The fix is to name the real members: HighlightPage.CreateHighlightCell for the dated card and HighlightPage.TeaserCellTemplate for the image card. I still need to check that both names exist on HighlightPage and that they match the layouts described.

The behaviour text, including "what the teaser lacks is hidden", stays as it is. Only the references change, and I rewrap the lines. I could use cref tags, but plain names keep the comment style consistent with the rest of the file. This is a comment-only change, so there is nothing for a test to pin down. The other changed files probably handle the HighlightPage side.